Engine-dependent test classes each have to opt into an xunit collection by hand, and the names already disagree ("EngineHost" for the menu tests, "Engine" for the enemy tests). That makes it easy for classes sharing the engine to end up in separate groups. Button presses in tests and jobs also go through a custom `Click()` helper. Tests should share the engine without per-class opt-in and press buttons through the real button API.

MenusTests carries [Collection("EngineHost")] while EnemiesTests carries [Collection("Engine")]. Two names for what is probably the same shared host means xunit treats them as separate collections and may run them side by side. I want to drop the per-class attributes so no class depends on picking the right string. Serializing or sharing the engine then has to be handled once at a project-wide level, and I still need to check that this is actually in place. Any other test classes with these attributes need the same cleanup.

The tests and MenusJobs press buttons with `Click()`, probably a helper extension. I'd rather call `rebindButton.onClick.Invoke()` and `resetButton.onClick.Invoke()` directly, so the tests exercise the UnityEvent the listeners are registered on. Two things must stay pinned. First, a listener's NullReferenceException still reaches Assert.Throws, and each press still bumps the GetAsset count by one. Second, the disabled-keybind case must still show no GetAsset call. Invoking onClick skips any interactable or active checks a real press would go through, so that gate has to come from the keybind's own `enabled` state.